The J20 car test only covers an NPC that is placed straight into the driver seat. A real NPC walks about first and then goes to the driver door on its own. That path is untested, and the NPC's own walking can still be running while it heads to the door. The test should cover an NPC that walks to the car, gets in, drives by roads and later goes neutral out of the car.

Today J20 spawns the NPC 50 units behind the car. It calls SitInCar(car, true), which probably means an instant seat, and asserts that the call returns null. Then it steps the loop for 0.1 seconds and checks HumanDriver and the DrivingCar state. So the walk-to-door branch of CharSitInCarController never runs. In that idle branch the controller moves the transform toward DriverDoor with MoveTowards. Nothing stops the character's own movement input, so its earlier walking can still push it around while it is being moved to the door.

I'll make the idle branch call _character.Move(Vector3.zero, false, false) before stepping toward the door. That way the controller fully owns the movement. Trying to blend in the character's own walk is harder and not needed here.

Then I'll rework the test. The NPC spawns at (-4, 0, 0) and walks about for 1 second. Then I call SitInCar(car) with no instant flag and step for 5 seconds. The test must still pin down that the NPC becomes HumanDriver and reaches DrivingCar, and the existing checks for driving and going neutral stay as they are.